The Bluetooth service crashes when nearby devices advertise without a name. The firmware-update flow looks up the "TimerUpdate" bootloader among discovered and connected devices, and any unnamed device in those lists throws instead of being skipped. The advertisement parser also throws when a device sends neither a complete nor a shortened local name. Separately, a disconnect during connecting triggers a reconnect that seems to lose track of how many attempts have been made, so the retry limit may never be reached. Unnamed devices should simply not match, and retries should keep counting.

Every lookup for the bootloader uses `x.Name.Equals("TimerUpdate")`. That appears in the scan guard in the update-service wait, in its polling loop, in the fallback device pick, in the connected-device loop and lookup, and in `GetConnectedFirmwareDeviceById` and `GetDiscoveredFirmwareDeviceById`. Calling `Equals` on the instance means a device whose `Name` is null throws a NullReferenceException inside `FirstOrDefault`. BLE scans routinely pick up devices with no name, so one such device near the phone is enough to abort the whole firmware update.

The fix I want is to compare with `==` on strings, which is a static comparison that treats a null left side as simply unequal. I prefer this over `"TimerUpdate".Equals(x.Name)` or `x.Name?.Equals(...) == true`. Both work, but `==` reads the same at every call site and keeps the ordinal, case-sensitive semantics the code has now. I change all seven occurrences together, because leaving even one would still crash on the same input. The `t.Id.Equals(id)` parts stay as they are, since a Guid is a value type and cannot be null.

In the advertisement parsing, `name` is built from `(advRecName ?? advRecShortName).Data`. When both `FirstOrDefault` calls find nothing, that expression is null and `.Data` throws. I make the access null-conditional and fall back to an empty byte array. `BitConverter.ToString` of an empty array yields an empty string, and the `Replace` leaves it empty, so the name comes out as "". I think an empty name is better than null here, because the hex-string convention in the comment implies callers expect a string. It is worth checking whether downstream code treats an empty name as meaningful. A record that exists but has null `Data` would also land on the empty array, which is fine.

The reconnect path in `OnDeviceDisconnected` logs "Try connecting again - Count: {_connectCounter}" and then calls `ConnectToDevice(e.Device.Id)`. I suspect `ConnectToDevice` resets `_connectCounter` as part of starting a fresh connection. If so, each disconnect-while-connecting restarts the count, and the branch that decides whether to retry probably never sees the limit. I need to confirm that in `ConnectToDevice`. My approach is to save the counter before the call and restore it afterwards, so the increment done for this retry survives.

There is a subtlety. `ConnectToDevice` is not awaited here. If it resets the counter synchronously before its first await, restoring afterwards works. If it increments the counter itself before yielding, restoring would undo that increment, and if it touches the counter only after an await, the restore runs too early to matter. I have to read `ConnectToDevice` to make sure the reset happens synchronously. Adding a parameter to skip the reset would be cleaner, but it would widen the change to the method's signature and other callers. Saving and restoring keeps the fix local to this handler.

Tests should pin down three things. First, the firmware lookups return the "TimerUpdate" device, or null, when other devices in `DiscoveredDevices` or `ConnectedDevices` have a null `Name`, with no exception. Second, advertisement records with neither name type produce an empty name rather than a crash. Third, repeated disconnects during connecting make `_connectCounter` climb across attempts instead of resetting, so the retry limit is eventually reached.